The VPSX request classes no longer line up with the shared IPP enums. The operation codes have been renamed with a Vpsx prefix, the job-attributes delimiter tag has a new name, and the text-without-language value tag has a new name. The PPQ download requests and the driver-management requests still refer to the old member names. They need to build against the current enum names and keep sending the same operations and attribute encodings as before.

The StartPPQDownloadPrinted request passes Operation.StartPPQDownloadPrinted to its base constructor. Its CreateGroup compares the incoming tag against DelimiterTag.JobAttributes so it can return the always-present JobAttrs set. Its operation attribute prototypes declare printer, recipient, personalq and globalid as ValueTag.TextWithoutLanguage. The enums appear to have been renamed: the vendor operations now carry a Vpsx prefix, the delimiter is JobAttrs, and the text tag is TextNoLang. So these references no longer match. I'm treating this as a rename of members only, so the simplest fix is to point each reference at its new name. I won't add aliases or keep the old names around.

The sibling PPQ requests need the same treatment: StartPPQDownload, and StartPPQDownloadCancelled with its extra cancel-reason attribute. So do the driver-management requests, which used a different old spelling, TextWithoutLang, and also need their Operation members updated. One thing to watch is that GetCupsDriverInfoRequest maps to VpsxGetCupsPrinterInstallInfo, not a same-named member. I should confirm that this member carries the numeric code the old one did. Everything else in the constructors, attribute set classes and prototype names stays the same. A test should pin down three things: the encoded operation id for each request, the tag byte written for the text attributes, and that CreateGroup still returns JobAttrs for the job-attributes delimiter.